The accessor methods that return the door, room, compartment and Revit-family-by-device-id lookups from the fire safety model's state each copy the value into a throwaway local before returning it. This is noise that slows reading. Tidy them so each returns its dictionary directly, with no change in behaviour.

Right now GetAllDoorByIdData, GetAllRoomByIdData, GetAllCompartmentByIdData and GetAllRevitFamilyByDeviceIdData each assign a property of state to a local named result and then return it. The local adds nothing. There is no null check, no copy and no transformation, so each method simply hands back the same dictionary reference that state holds. I want each one to be a single return of that property. Callers keep getting the live dictionary exactly as before, including the fact that changing it changes the state. That aliasing is outside this cleanup, so I leave it alone.

I could go further and turn these into expression-bodied members or properties. Turning them into properties would change the public surface and break callers, so I keep them as methods and only drop the temporary. Since the behaviour is identical, existing tests should pass as they are. A test worth pinning is that each method returns the very same instance as the matching dictionary on state.